The weaning log filter view subscribes its lookup, items-changed and validating handlers every time a view is constructed, and the handlers are instance methods. The event sources look shared rather than per view, so each new filter view adds another handler. Old views then stay referenced and keep reacting: lookups and validation can run several times or read values from a stale filter, and clearing linked lists can hit the wrong view. Each event should be handled once, against the view that raised it, and creating views should no longer pile up handlers.

Today the instance constructor of FilterLogBreedingWeaningView attaches handlers to LookupBatchModule.LookupEvents[BatchIdsProperty].Initialize, the sows-group lookup, ProductionUnitIdsProperty.ItemsChanged and FilterLogBreedingWeaningViewInstance.Validating, along with the other subscriptions in that block. All of these are reached through type names or static property descriptors, so they are very probably shared across every instance. The handlers are instance methods that read this.ProductionUnitIds, this.ProposedBatchIds, this.DateFrom, this.Module and so on. The static constructor already attaches ProductionUnitIdsLookup_Initialize, which is static, and that shows the intended pattern.

The cause is that every construction adds one more delegate bound to a new `this`, and none is ever removed. The shared event list keeps each view alive, and when the event fires every earlier view's handler runs with its own stale state. For the batch lookup this can mean several data-provider loads and e.Params being overwritten by whichever view's handler runs last. For ItemsChanged it can mean BatchIds, SowsGroupIds and LocalizationIds get cleared on views that did not change.

I could unsubscribe in a dispose path or add a guard so each instance subscribes once. But the sources are per property, not per instance, so one subscription per type is the correct number. I will therefore move the whole block into the static constructor and leave the instance constructor empty. Each handler becomes static and works out the view from the event itself. For the lookup initializers and ItemsChanged that means sender cast to FilterLogBreedingWeaningView, with an early return if the cast fails. For Validating the args already carry e.EntityView, so CheckBusinessResult is called on that. The LINQ filter on ProposedBatchIds now closes over the local view instead of `this`.

The main risk is my assumption about sender. I believe the lookup framework raises Initialize with the bound view as sender, and I will say so in a comment. I still need to check that in the code that raises these events, and to check that ItemsChanged passes the owning view rather than the collection or the property descriptor. If either passes something else, the handler silently does nothing. That is better than touching the wrong view, but it would be a regression. The other static handler, ProductionUnitIdsLookup_Initialize, keeps its existing behaviour. OperatorThirdIdsLookup_Initialize still dereferences CurrentNavigationContext.FarmId.Value exactly as before, only through view.Module.

Nothing outside the class should need to change, because subscription is private to the type. Static constructors run once per type, before first use, so even the first view is covered. I should make sure no subclass or partial declaration also subscribes these handlers, which would bring back double invocation.

A test should create two filter views with different production units and raise the batch lookup from one of them. It should assert that e.Params.ProductionUnitId matches that view and that the data provider is called once. It should then change ProductionUnitIds on one view and check that only that view's BatchIds, SowsGroupIds and LocalizationIds are cleared. Finally, it should let a view go out of scope and confirm, through a weak reference, that it can be collected. Validation should also report its result on the view named in e.EntityView.